Exporting an imported timing plan back to the data contract breaks on perfectly valid input. A plan with only 8 phases, a missing Min_Recall or Enable_P, or no ForceOffMode or Off_Ref throws instead of exporting. A free plan is treated as coordinated. Patternplus OlpOff_n switches off the wrong overlap once an earlier overlap loses its enabled phases. The ring sequence ignores the selected pattern's own sequence. Values from an earlier import on the same object can leak into the next one. Export should follow the imported data exactly, with absent values left absent.

The export side decides whether a plan is coordinated with `this.Patterns_Cycle != 0`. That is a lifted comparison, so a null cycle counts as not equal to 0. A free-mode plan, or one with no pattern, therefore takes the coordinated branch. It then writes Pattern_Tran_CoorPhs and split data, and it casts `(int)this.Pattern_Tran_CoorPhs_Off_Ref`, which throws when Off_Ref is null. ForceOffMode has the same lifted check, so a null value also builds a Coordination_Modes_Plus table. I want one test shared by the Patterns block, the coordination block and the argument to GetPhaseTimesAndOptionsForPhase: coordinated means there is both a cycle and a split. ForceOffMode must be non-null and non-zero before that table is written. Off_Ref goes through as a nullable cast.

Phase export always loops over 32 slots and casts each toggle with a plain `(Toggle)`. An 8-phase table indexes past the end of the arrays. A phase with no Min_Recall or Enable_P throws on the cast from null. Splits_Expanded_Coord_Phase has the same problem with `(LOOKUP_16)`. I'll bound the loop by the length of Phase_Times_And_Options_Enable_P instead of a fixed 32. I'll switch these casts to their nullable forms, so missing values export as null rather than being turned into defaults.

The overlap problem is in indexing. GetOverlapPhases drops any overlap that keeps fewer than two enabled phases, so later overlaps shift down one place. ReadOverlaps then matches `i` against the Patternplus OlpOff_n positions, and those positions count input overlaps. When an overlap is dropped, OlpOff_3 ends up hitting the wrong row. Remapping indexes after filtering is one option, but it is simpler to never drop a row. GetOverlapPhases will return an empty list for such an overlap, and it stays an all-null row, so positions line up with the input. The doc comments on the field, on ReadOverlaps and on GetOverlapPhases describe the old "kept" behaviour and need rewriting. The import test changes too: its plan switches off the third overlap, and it should expect three rows instead of two.

Several fields are only assigned when input is present, so a second import on the same instance keeps stale values. Overlap_Programming_Inc is untouched when there is no overlap table. I'll reset it to an empty array with zero rows and 32 columns first, which also gives export a well-defined "no overlaps" state. That state should lead to no Overlap_Programming in the output, which still needs checking in the export code. ReadOffRef likewise clears Pattern_Tran_CoorPhs_Off_Ref before reading.

The ring-sequence branch reads `this.Patterns_Seqnc`. ReadPattern is not called there, so the value is whatever an earlier import left, or null. The selected pattern's Seqnc gets ignored, and Free_Ring_Sequence wins instead. Calling ReadPattern on `this` would overwrite fields the caller may have imported, so I'll read the pattern on a separate SynchroIntermediate and take Patterns_Seqnc from it. Free_Ring_Sequence stays the fallback when the pattern has no sequence. Validation uses this path as well, so a pattern whose sequence points at a bad ring table should now fail with the ring error. That holds even when Free_Ring_Sequence points at a good table.

Tests should cover a few cases. First, a coordinated plan with only 8 phases and split rows, a missing Min_Recall and Enable_P, and no ForceOffMode, Off_Ref or overlap table. It should export with no Coordination_Modes_Plus, no Overlap_Programming, a null Off_Ref and eight entries each for splits and phases, with the null toggles kept null. Second, a free plan on pattern 254 should export PATTERN 0 with a null cycle, no Splits_Expanded and no Pattern_Tran_CoorPhs, while still carrying Max_1. Third, the validation case where the bad sequence comes from the pattern itself.